In the OPI communication serializer setup, the local holding the results of XmlSerializer.FromTypes has a generic, uninformative name. Readers should see at a glance what the values are. Rename it for clarity, with no change in behaviour.

The constructor sets the namespace mapping, then asks XmlSerializer.FromTypes for serializers for six types in a fixed order: CardServiceRequest, CardServiceResponse, and the service and device request/response types. It stores the result in a local called array and assigns its elements by index into the six serializer fields. The comment explains that the indexes must follow the type array's order, but the name array says nothing about what the elements are. Calling it serializers makes each indexed assignment read naturally. I will keep the index-based assignment and the type order exactly as they are, so the mapping cannot change. Restructuring into a loop or a dictionary would be a larger change than this cleanup needs.

This goes with similar renames in the companion channel-handling code. There, a DeviceRequest parameter is misleadingly named response and becomes request, and the OpiEditMessageArgs local named request becomes args. Nothing else refers to the local, so no other code has to change. Existing serialization tests should still pass unchanged. The one thing worth pinning down is that each field still deserializes its matching message type, which is where an ordering mistake would show.